Tests share one process, so static state in the game scripts (MainScript's settings like ghosts, quality, easyMode, firstStart, steam, Element's state and others) carries from one test into the next. Results then depend on test order. Each test should start with those statics as they are when the program starts.

Today the Scene base constructor resets the engine, clears Engine.onLog and resets SteamHost, but it leaves the scripts' own static fields alone. The new boot tests load scenes that write MainScript.ghosts, quality and easyMode from prefs, and change firstStart and steam. Whatever one test leaves there reaches the next test. Resetting each field by hand would miss statics added later, and it would repeat every initializer. Instead I capture, once and by reflection, every static field in MainScript's assembly at type-initialization time and write the captured values back in the constructor. I skip literals and readonly fields, which can't or needn't be set, and generic type definitions, whose fields can't be read. The capture is shallow. A static collection that a test mutates in place would stay mutated, so that probably still needs a look.

One catch is timing. Scene's static initializer runs before the first test, but the statics of other types are read then as well. If an earlier step already mutated them, the snapshot is taken after that. I'll keep the explicit firstStart and steam assignment in the boot test as a guard. A test should change a MainScript static in one case and then check that it has its initial value in a later case.